Doors and trap doors only behave when their swing angle equals their speed. Set a door's `distance` to 45 and the swing stops short of 45° instead of ending squarely at that angle. Separately, the player climbs a ledge only while facing the default direction: turned a quarter and walking forward, it is blocked instead of stepping up. Both should work, with job tests covering them.

The swing in Door and TrapDoor lerps with a fraction of distance / speed * elapsed and declares the move finished once elapsed reaches 1. The comments say the swing should end at distance/speed seconds, and with the defaults of 90 and 90 that holds by coincidence. With distance 45 the fraction grows at half the rate, yet the move still stops after one second, so the hinge ends near 22.5°. The fraction should be speed / distance * elapsed, and the end test should be elapsed >= distance / speed. The step-up check in Player casts along (-movement.x, 0, movement.y) in world space, which ignores the player's rotation. The cast needs the same facing-relative direction the velocity uses, built from transform.right and transform.forward.

In the job test I set door.distance to 45, hold E for 30 frames, and assert that the door is opened and that the DoorHinge euler y is 45 to one decimal. That pins both the end angle and the shorter duration. For the trap door I set distance 45 on it. It was probably left open when the spider came out, so pressing E should close it within the same window, and I assert opened is false. For the ledge, I put the player beside it rotated 90° about y, zero its velocity, hold W, and expect it to end at height 1.3.